Asking a raw file for mobility scan 0 alone (range 0 to 0) returns the whole frame summed over all mobility scans. The ion-mobility layers rely on that request, so single-scan reads must return only scan 0, while full-spectrum reads still return every mobility scan.

Every caller that wants a complete MS1 or MS2 spectrum, including this layer's ReadSpectrum and the plain ReadSpectrum(scanNumber, readCentroids) overload, passes 0 and 0 as the mobility bounds. The reader probably treats that pair as "no mobility restriction". That leaves no way to ask for scan 0 by itself, which is exactly what the ion-mobility layers need.

I am moving the "whole frame" meaning to an upper bound of -1, so 0 to 0 can mean what it says. The other choice is a special case deeper down that guesses what the caller intends, and I think that is worse. Each full-spectrum caller needs to pass 0 and -1 instead. Here that covers both branches: the plain read, and the low-resolution read that feeds ReduceResolution. The same goes for the grouped MS1 reader, the MS2 layer and the raw-file convenience overload. Whatever code interprets the bounds still needs a look, to confirm that -1 means "through the last scan". A test should check that a read of frame 1 with bounds 0 to 0 returns only scan 0's peak, 400.0 at intensity 10. The existing 2 to 3 range should still give its peaks.